The importer's parse-failure reporting still refers to the message severity by its old all-caps spelling, `Messages.Type.ERROR`. The severity members of `Messages.Type` now use PascalCase, `Messages.Type.Error`, matching usual C# enum naming. Every IFC entity reader that logs "Cannot parse …" when a field fails should use the new name, across all schema namespaces. Otherwise those readers will not build against the renamed enum. What each reader logs, how it falls back to a null entry, and whether it still builds the entity must stay exactly as it is.

In the `NotIfc.Ifc4` reader for `IfcGrid`, each field is pulled from its text slot and passed to `ImportIO.TryFromIfcString`. If a parse fails, the reader sets `result` to false, logs through `Messages.Handle` with the `ERROR` severity, and substitutes a fallback. That fallback is `Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` for the single references. For the three axis lists it is `ImportIO.EmptyIfcIdCollection`, and for the predefined type it is `IfcGridTypeEnum.NULL`. The message text is "IfcGrid " plus the id, ": Cannot parse", the type name, "from", and the raw text.

The need is purely a naming one. The severity members of `Messages.Type` are being renamed to PascalCase, so `ERROR` becomes `Error`. Every call site that names the old member stops compiling until it is updated. This reader refers to it ten times, once per field, from owner history through predefined type. None of those references involves any logic.

I could keep the old spelling alive with an alias, but a C# enum can't carry two names for one member without adding a duplicate value. That would muddy switch statements and `ToString` output. The simpler route is to update every caller to `Error`. The code itself suggests the scale of that: many generated-looking readers in different styles all use the same `Messages.Handle(Messages.Type.ERROR, ...)` shape. Examples are the `Ifc4x3Add2` grid, `IfcSurfaceCurve`, `IfcArbitraryProfileDefWithVoids`, and `IfcLightIntensityDistribution`, which calls it fully qualified through `Obtevia.Messages`. I'll fix them uniformly.

Only the enum member name changes in this file. The message strings, including the odd "Ifc4.IfcGridTypeEnum" prefix in the predefined-type message, stay identical so log consumers see nothing new. The fallbacks and the `result = false` flag are also untouched, as is the comment explaining why axis lists fall back to the shared empty collection rather than null. I'll rename only the severity argument and leave the surrounding text, fallbacks and comments alone.

Beyond this file, every other reader across the schema namespaces needs the same edit. So does anything else that references the old severity names, such as the `Messages` class itself, any handler that switches on the type, and any warning or info members if those are renamed too. The full set of members still needs a look. A project-wide search for `Messages.Type.ERROR` and the fully qualified `Obtevia.Messages.Type.ERROR` should come back empty afterwards. Any code that formats the severity by name will now print "Error" instead of "ERROR", which probably matters to anything matching log output on that token. That also still needs a look.

For testing, feed an `IfcGrid` line with a malformed field, say an unparsable owner-history reference. The reader should still return an entity with the false flag. The captured message should have severity `Messages.Type.Error` and unchanged text. Do the same for a bad axis list, checking the value is the empty collection rather than null. Beyond that, the build succeeding is the main guard.